The shapes window can list user-defined shapes and put them on the scene, but there is no way to save where a user-defined shape now stands on the scene back into its shape file. That save is wanted. When it fails, the user should get a clear error saying the shape could not be saved to its file. An unexplained failure, or none shown at all, is not acceptable.

The AppDefs constants class holds each GUI error as a triple: an int code, a _DETAILS string and a _TEXT string. Handlers pass all three to AppError. The shapes window is gaining a save-location action, and its catch block needs its own error in the same form, just as btnAddToScene_Click uses ERROR_GUI_COULD_NOT_ADD_SHAPE_TO_SCENE. Reusing the save-profile error or the add-shape error would mislead the user, so I am adding a dedicated one next to ERROR_GUI_COULD_NOT_SAVE_PROFILE_UNDER_SPECIFIED_NAME, keeping the entries in alphabetical order.

The numbers in this block run in sequence, so I can't take the next one in place (1050 belongs to the background-image error). I am using 1098. Before I settle on it, I still need to search AppDefs to confirm that 1098 is not already in use. Both strings read "Could not save shape to shape file." The save handler in frmShowShapes builds its AppError from these three members. A check worth making is that a failed write, such as a missing or read-only file, reports this code rather than the generic one.